State handlers all get a section name made from their class name, so no handler can work directly on the whole dictionary it is set up on, the way the user handler needs to on the client's state. Handlers that persist to PlayerPrefs must keep their current class-derived keys so saved data still loads.

Right now the base handler's Key getter fills in a name whenever key is null. It takes the class name, strips a leading "Base" and lowercases the first letter. Setup then always carves out a section under that key. I am changing the base so a null Key means there is no section: Setup keeps topLevelState itself. That breaks PersistableStateHandler, because it reads and writes PlayerPrefs under Key. With a null key that would fail or would lose existing saves.

So PersistableStateHandler overrides Key and moves the class-name derivation there. It caches the result through base.Key and still honours a value set earlier. I am keeping the same rule, so BaseSessions and Sessions both keep "sessions" and saved prefs still match. Tests should pin down that a persistable handler with no key set derives the same name as before, that an explicitly set key wins, and that the handler's Setup still restores saved state. Subclasses that relied on the derived name without being persistable probably need a look.